Loading a widget definition and classifying its append entries calls Engine(source) again for every append entry, although the source text never changes inside the loop. This happens both in the document construction loop and in ClassifyAppends. With many appends this is wasted work, and it hides that the engine decision holds for the whole file. The engine check should be made once per source, and the results must stay the same.

Today the loop that builds the layout entries for appends evaluates Engine(source) in its ternary on every pass. It picks ToLayout(entry, null) or ToLayout(entry) from that. ClassifyAppends does the same inside its inner while loop, choosing between EvaluateAppend and Classify(stack, src) per append. In both places the argument is the same string for the whole call. So the answer cannot change between iterations, unless Engine is not a pure function of the text. I'd want to confirm that it has no side effects or state before relying on that. Since Engine's body isn't part of this change, I can't see what it costs, and it probably scans the text each time.

The simplest fix is to compute a local engine flag once, before each loop, and branch on it. I don't want to cache the result on the document or in a static, because that adds lifetime and invalidation questions for no gain. In ClassifyAppends the flag should be computed after the early TitleCase return, since that path never uses it. The guard-by-index pairing and the source-order assumptions stay untouched. A test should pin down that the guards and layout entries match the current output for both an engine-style source and a non-engine source.